The subcontract QC items bill page still refers to bill types and the save operation by old names: the QC items bill, the subcontract receive bill and the subcontract QC bill, plus a "Save" log operation. Sibling manufacture controllers (subcontract receive, subcontract back, self-made receive) use the `*_VCHTYPE` bill type names and the `Add` operation for saving. This page should use the same names so it builds against the shared enums, logs saves under the same operation, and keeps its current behaviour for delete permission, the bill-log toggle and attachments.

The page controller reads the bill type in several places. `BillTypes` reports its own type. `showbilllog` and `candel` are set when `intFromBilltype` equals the subcontract receive bill. Attachment upload is switched off when the source is the subcontract QC bill. The raw SQL that clears `IsExistsQCItems` passes the QC items bill type as `@BillType`. The `Save` web method is tagged `BillOperationLog(BillOperationType.Save)`. All of these use the older CamelCase member names.

The sibling controllers now use names like `SUBCONTRACT_RECEIVEBILL_VCHTYPE` and `SUBCONTRACT_BACKBILL_VCHTYPE`, and they log save as `BillOperationType.Add`. This controller probably no longer matches the shared enums. Even if the old names still exist somewhere, keeping two spellings for one bill type invites drift. I will switch to `SUBCONTRACT_QCITEMSBILL_VCHTYPE`, `SUBCONTRACT_RECEIVEBILL_VCHTYPE` and `SUBCONTRACT_QCBILL_VCHTYPE`, and tag `Save` with `Add`. The `using TelriDor.Web.Manufacture.Core.Entity.SubcontractQCItems` directive also goes. It looks unused here, though I need to confirm nothing in the file still depends on it.

I could add aliases to the enum so the old names keep working. I won't. The sibling files are already moving to the VCHTYPE names rather than keeping both, and aliases would leave the duplication in place.

The risky part is the integer values. `intFromBilltype` is compared against `(int)` casts, and the SQL parameter is an `(int)` cast. If the VCHTYPE member for any of these three types has a different numeric value than the old name, the behaviour changes silently. Delete permission, the bill log and attachment blocking would key off the wrong source type, and the `UPDATE` would match no rows. I need to check the enum definitions to confirm each new name maps to the value the database and callers already store.

Moving the `Save` log from `Save` to `Add` changes how saves are recorded in the operation log. Any log viewer or report filtering on the old operation value needs a look. The other files in this change make the same move, so that is probably intended.

Tests should pin down four things. The page must build against the shared enums. `candel` must be true only when the source is the receive bill, the bill number ID is positive and the delete limit is granted. `LIMIT_BILL_UPLOADFILES` must be false when the source is the QC bill. Clearing QC items must still reset `IsExistsQCItems` for the QC items bill type. A save should also show up in the operation log as `Add`.